Report lookup breaks in three places. The month window for file names is wrong at year end: a start month of December accepts names dated "201713" instead of January of the next year. The lookup that goes through dated subfolders never matches the folder it wants, and even if it did, it would list and return files from the parent directory rather than from that folder. The recursive search also reports a wrong file count once subfolders are involved. All three should give the correct files and count so report periods that span a year end, or that sit in dated folders, work.

In the flat-folder lookup, the six digits after the name prefix are compared against Convert.ToInt32(ksrq) + 1 and Convert.ToInt32(jsrq) + 1. That is plain integer addition, so "201712" turns into 201713 and December never rolls over to the next January. The folder-based method right below already shifts both bounds with Data_Disposal.ADD_Month(…, 1). I will use the same helper in the flat case rather than write separate rollover arithmetic, so both paths share one definition of "next month". I will also fix the comment that describes the old behaviour.

The folder-based method tests file.Substring(1, 6) == ksrq. Each entry is a full path, so characters 1 to 6 come from the drive or root part and the test never succeeds. Taking Path.GetFileName(file) and using an ordinal StartsWith(ksrq) matches the folder name itself. Inside the match, Directory.GetFiles(path) lists the parent, and results are built with path + "\\" + filename. Both have to point at the matched folder, file, or the returned paths lead to the wrong place. Edge case: more than one folder can now start with the same ksrq, and each one's files are added.

In the recursive GetFiles, the caller's f_count is passed by ref into each subdirectory call. The callee probably assigns f_count rather than adding to it, so each subfolder overwrites the running total. I still need to check that body to be sure. Giving each call its own sub_count and adding it afterwards makes the total add up no matter how the callee sets its count.

Tests should check three things: ksrq "201712" accepts a name dated 201801 and rejects 201713; a folder whose name starts with ksrq is found and its files come back with that folder's path; and f_count equals the sum of files across nested subfolders.